Players should always own the bears that the config marks as unlocked by default. Today a player's meta save can be missing them, for example when the config changes after the save was made. These bears should be granted automatically and saved, so every player has the starter roster.

MetaGameService.Load only creates the singleton, and nothing makes sure the unlocked-bear list holds the bears whose definitions have IsUnlockedByDefault set. AlphaGame also calls Load before bearDB is created and initialised, so the service cannot read bear definitions while it loads. I'll move Load to after bearDB.Init. Then Load can subscribe to bearDB.BearsUpdated and Unload can unsubscribe, and the grant reruns whenever the database refreshes rather than only once. I'm hooking the event instead of doing a single pass in the constructor because bear definitions can probably update after boot.

The handler loops over AllBearDefs. It adds an UnlockedBear at level 1 only where FindExistingUnlockedBear returns null, and it calls ForceSave only if something was added, so repeated events do not spam saves. A test should boot twice and check that SaveID survives. Booting must not swap in a new meta save, and no exceptions should be raised.